The band class goes by an unclear name plus a second alias that code uses as if it were a different type. Readers have to know the two are the same class. The band type should have one clear, descriptive name everywhere, with no change in behaviour.

In SetUserCompAttrNode, the name lookup checks whether xgbQ.xzcbQ is zZlZ, then whether it is zlmZ, then z3lZ (which uses getLabelByName), and otherwise goes through the owner. zlmZ is only a global alias for zZlZ, so the second test can never match anything the first did not. Keeping the alias would leave two names for one type, so I am renaming the class to OZBand and dropping the alias, not adding a third name. The rename covers the declaration, both constructors, the static constructor, Clone and XWKq.

Every user has to change at the same time: SetCompAttrNode, zLvZ, zEvZ, the caption-clearing casts in zMwZ, the locals from getDataBandByName and getExpanderByName in z9hZ, and the setRegionPage and makeRegionBands signatures in z3mZ. The remaining files probably need a search for any leftover zZlZ or zlmZ. A mechanical replace keeps the branch order, so the duplicate band check stays unreachable and harmless, and it is worth collapsing. Tests should confirm the build has no stale references, that name lookup inside a band still finds child components, that chart label lookup is unchanged, and that captions are still cleared under line items.